On a device whose culture writes a decimal comma, such as German, the configuration tables read their numeric cells wrongly. A cell written as "2.5" in the sheet comes out as a different number, or fails to parse, so prices and weapon effects go wrong. Float reads from every configuration table should give the written value whatever the device's culture, and the tests should check this.

Each configuration data class, and the template that generates them, has two GetFloat overloads. Both replace commas in the cell with dots and then call float.Parse with no culture. That call uses the current culture. Under de-DE the dot is a group separator, so "2.5" does not read as two and a half, and game values silently go wrong. The comma-to-dot replace already shows the intent: the sheet's decimal separator should not matter. What is missing is parsing the normalised text as invariant. I am passing CultureInfo.InvariantCulture in every generated class and in the generator template. Forcing the process culture at startup would be the other route, but it changes formatting elsewhere in the game and does nothing for tables generated later.

For tests, I need a helper in Play that swaps CultureInfo.CurrentCulture and restores it in a finally block, so a failing test cannot leak the culture. The config test should walk every row and column under de-DE. For each cell whose string parses invariantly as a float, GetFloat must return that same value. The reassembly test should build the game under de-DE. The sheet test should read the model configuration under de-DE and check that the generated code contains the invariant parse.